The monthly on-hand list, like the other list forms, now has a third fixed leading column, seq, next to the two existing fixed ones. Loading a saved custom view still treats only the first two columns as fixed. Saved view settings should line up with the view's own fields again, and seq should always keep the same fixed width, whatever view is loaded.

Today ResetCustView calls GetCustViewSQLStr with 2 and sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr. It fixes positions 0 and 1, with AlignArr(1) set to 32, and copies the saved field, width and alignment from index 2 onward. With seq now at position 2, that index probably receives a saved view entry it was never meant to hold, and the later view columns may end up one slot off. I will pass 3 so that GetCustViewSQLStr presumably reserves three leading slots, start the copy loop at 3, and update the summary comment to say positions 0 to 2.

For seq I set WidthArr(2) to 5 explicitly instead of leaving it empty. .NET would raise an empty width to the column's minimum anyway, so writing 5 makes that value visible and the same in every form. FieldArr(2) and AlignArr(2) stay unset, as FieldArr(0), FieldArr(1) and AlignArr(0) do. The same edit is needed in every form that has this ResetCustView pattern, so that all of them agree. A test should load a saved view and check three things: column 2 is 5 wide, columns 3 onward match the saved view, and the array lengths still follow pub_tmpWidthArr.